Batch experiment signing has two problems. First, signing a batch quietly rewrites the signed experiments: an experiment's tags can be lost and its measurement data changed, though signing should only add a signature. Second, when a requested experiment does not exist or anything else fails, the caller never gets a failure reply for the batch request. Signing must leave the data untouched and always report a clear failure.

In the batch sign handler I load each experiment by id inside one session and transaction, build a signature from `exp.ComputeHash()`, and save it. Computing the hash probably changes the loaded experiment and its measurements in memory, and because they are still tracked by the session, those changes are flushed on commit. That is how an experiment that had a tag ends up with no `ExperimentTag` rows, and measurement blobs lose their `DynamicColumns` content. I evict the experiment and each of its measurements right after hashing and before saving the signature. The signature is still tracked, but the hashed entities stay out of the flush. Clearing the whole session would be too broad, so I evict only those entities.

A missing id currently makes `GetWithSession` return null, and the code fails later on that null. I throw "Can NOT find the given experiment." as soon as the lookup comes back null. The catch block publishes `IExperimentSignedEvent`, which is the single-experiment event, so a caller waiting for the batch reply never receives one. It should publish `IExperimentsSignedEvent` with `IsSucceeded = false` and the correlation id. That event probably has no `ErrorMessage` field, which I still need to confirm. Tests should check that a tagged experiment keeps its tag and its measurement blobs after signing, and that an unknown id produces a failed batch reply.